Several dialogs and wizard steps in the Catapult getting-started kit use cryptic local variable names: single letters like "p", "r" and "se", and near-misses like "destinationFiler", "projectFolder2" and "shared". That makes the folder-validation and project-creation code hard to read and easy to misread during maintenance. I want these locals renamed to names that say what they hold (the project name, the target project folder, the source control provider, and so on). Behaviour, messages and control flow should stay exactly as they are.

In this file, two places read the project name and the chosen folder. Both build a Url from GetControlString(sync_attribute_Folder) and append the name as a subfolder. The first does this in a branch guarded by !PreviewMode and !is_ssp_plugin, and it discards the resulting Url. The second, in the validation path, checks FileSystem.Shared.DoesDirectoryExist on it. If the folder exists, it formats message 7 with the path and name and calls UA.ReportException. The locals there are "p" and "r", which tell a reader nothing, so the comment about folder plus name has to do the explaining.

I am renaming "p" to "name" and "r" to "projectFolder" and changing nothing else. The Url construction stays, with UrlParseOptions.None and UriKind.RelativeOrAbsolute. The AppendFolder call, the existence check, and the S.Get(7, ...) arguments in the same order are also untouched. The first block's unused Url looks odd, but removing or reworking it would be a behavioural change. It is out of scope for a rename, so I leave it.

The same cleanup applies alongside this: "destinationFiler" becomes "destinationFolder", "se" in the source control browse becomes "provider", and the delegate parameters become sender and e. In the sample-project copy, "shared", "projectFolder2" and the "target*" locals get names like fileSystem, newProjectFolder, sampleContentFolder and dataFolder. I need to confirm each new name does not shadow a field or another local in its scope, and that lambdas capturing "provider" still compile. A build is the main check. Existing tests of duplicate-folder validation should still produce the same message and focus on the name box.